The custom generator code no longer compiles: names such as ScalarGeneratorMetadata, VectorGeneratorMetadata and the other per-type generator metadata types are ambiguous now that identically named types are reachable from more than one imported namespace. It should build again, with each name resolving to the intended property-layer type.

This file imports every property namespace (ScalarProp, StringProp, LinkProp, VectorProp, ColorProp, BoolProp, JsonProp, TransformProp). It probably also imports the generated LiveTypes namespace, as the sibling files do. When two imported namespaces each declare a type with the same simple name, C# cannot choose between them, so every unqualified use of a generator metadata type becomes an ambiguous-reference error. The code here means the property-layer classes, such as Velletra.Comm.Prop.ScalarProp.ScalarGeneratorMetadata. It does not mean the wire types.

I could fully qualify every use, or drop the LiveTypes import. Qualifying every use clutters the whole file. Dropping the import probably breaks other references that still need it. A using alias for each of the eight metadata types wins over namespace imports and keeps the call sites as they are. The sibling files need the same kind of fix. Where the LiveTypes type is the one actually wanted, as with the VectorEditingMetadata interpretation enum, I qualify it explicitly through Comm.LiveTypes instead. The main check is that everything compiles. A useful test would also confirm that custom generator factories still accept and produce the property-layer metadata instances.